Redundant casts clutter the enemy-ship particle code: whole-number literals are wrapped in (int) casts that convert nothing. This makes the calls harder to read and draws compiler or analyzer noise. I want them tidied without changing where any particles appear.

When objects 2 and 3 are alive and not crashing, the code fires two type-11 particles for each of them. Each particle sits at (int)es2DX - 4 horizontally, at fixed heights of 170 and 250 for object 2 and 340 and 420 for object 3. Those heights are already int literals, so the (int) in front of each does nothing. The cast on es2DX is different. It is probably a float screen coordinate, so that conversion is real and must stay. Removing it would not compile if ParticleInitiate takes int arguments.

I'm only dropping the casts on the literals. The arguments ParticleInitiate receives stay the same, so the particle type, x offset and the four heights are unchanged. The same cleanup of pointless casts is happening in other files. Any of those that touch integer division deserve a separate look, because they are not purely cosmetic. There is nothing new to test here. A quick check that the firing effect still shows at the same four heights is enough.